Importing an external sales quote leaves things in a bad state. When a row has an invalid quote category field, the import warns the user and returns without closing the open database transaction. When per-row errors are collected, the rows that passed are still committed, so the import lands partly. Imported product prices are also rounded to the category's raw decimals setting rather than the clamped value used elsewhere. An import should either apply fully or not at all, and prices should be rounded consistently.

The import loop runs inside a transaction on `db`. In the branch that builds `tem_msg` from `SimplifiedReportCode` and calls `ShowMessage` about the bad row, the code returns straight away with the transaction still open. I need to call `db.RollbackTrans()` before the message so that nothing stays pending. Later, errors from individual rows pile up in `errMsg`, yet `db.CommitTrans()` runs anyway. I'd rather not add a second rollback-and-report path there. Throwing `new Exception(errMsg)` when `errMsg` is non-empty sends control into the existing `catch (Exception ex)`, which probably already rolls back and reports. I still need to check that catch block to be sure it does both and shows `ex.Message`.

For the price, `cpBj` is currently rounded with `CMISproConvert.StrToInt(xLXSBJFL.ProductQuoteDecimals)`, and the comment says this is on purpose. That is the inconsistency: `ZHCPMRXSWS` is the clamped decimal count, so I'll round to it and rewrite the comment to match. Tests should check three things. A bad category row must leave no open transaction and write no rows. A file where any row fills `errMsg` must commit nothing and show the collected message. A `CPBJ` value with more decimals than the clamp allows must be stored rounded to `ZHCPMRXSWS`, including a case where `ProductQuoteDecimals` is outside the clamp.